The tests that rely on PostedCalls each swap the thread's SynchronizationContext by hand around the call that starts async work. If that call throws, the old context is never put back, and later tests on the thread run under a stale context. This needs to be reliable and shared.

Right now PostedCalls exposes its BlockingCollection as a public Calls field, and each test saves SynchronizationContext.Current, installs the PostedCalls instance, kicks off the work (RunWorkerAsync, or downloads.Add), then restores the saved context. The restore is a plain statement with no finally. If the starting call throws, the test thread keeps our context and whatever runs next on it posts into a queue nobody drains. The same four-step dance is copied into both tests.

I'll give PostedCalls a method that takes the starting action, sets itself as the context, runs the action, and restores the previous context in a finally. Then both tests collapse to one call. I'll also make the collection private, since tests only need Post, Start and RunUntil. That shuts out callers adding to or taking from the queue directly. To pin it down, check that Current equals the prior context after the starting action throws.